The suggestion window's code reaches into its view through unclear, abbreviated element names such as `sugList` and `Panel`. That makes the window logic hard to read and hard to match against the view's markup. The view's named elements are being given descriptive names, and this window class has to keep working against them. Selected-item text, the hover delay for spoken tooltips, and the saving of the window rectangle on resize should all behave exactly as they do now.

Today the `Suggestions` window touches three things on `SuggestionView`. It reads `sugList.SelectedValue` to produce `SelectedItemText`, casting the value to `SuggestItem` and taking its `Word`, or returning null when nothing is selected. In `OnSourceInitialized` it passes `sugList` to `ToolTipService.SetInitialShowDelay` with `HoverDelayForVoice`. In the size handler it records the device rectangle only when `this.Height` exceeds the header element's `Height` plus the list's `MinHeight`. The names `sugList` and `Panel` say little. The element names in the view are changing to `SuggestionsListView` and `Menu`, so every reference here has to follow, or the build breaks.

I am keeping this a pure rename. I could wrap the list behind a view property or method, but that would be a bigger change than the need. I am keeping the null check before the cast and the strict greater-than comparison exactly as they are. One thing to confirm is that the element now called `Menu` is the same header element `Panel` used to be, and not a different control with a different height. If it is different, the collapsed-window threshold moves.

Other code probably also refers to the old names: the view's XAML, its code-behind, and any tests or helpers that use `sugList` or `Panel`. All of those still need a look. A test should check that `SelectedItemText` returns null with no selection and the word otherwise. It should also check that the rectangle is stored only when the height is strictly above the header-plus-list minimum.